The person sheet no longer builds. The print-fact record's optional flag now goes by a different name. The link-kind helper now needs its third argument spelled out instead of falling back to a default. Every fact on the person sheet should still print the way it does today: parents, partners, an unknown partner, and children. The sheet needs fixing so that printing a person works again.

Each fact on the person sheet builds a PrintFact and passes the named argument footnoted: true. This happens for the parent lines, a known partner, the unknown or unrecorded partner line, and every child. That parameter is now called Wide, so each of these calls has to use the new name. As I understand it, this is a rename and not a change in meaning, but I should check on the PrintFact side that Wide really produces the same layout footnoted did. If it doesn't, the sheet will quietly look different.

The children's lines call PersonFacts.LinkKind(child.Pedigree, child.Status) with only two arguments. The parents' lines already pass true as the third. Since LinkKind no longer has a default for that third argument, I will pass false for children. I believe false is what the default used to be, and I need to confirm that before relying on it. Hidden children still get null in place of a link kind, and hidden parents do too, so that branch stays as it is.

A test should print a person who has parents, a partner with a couple record, a union where the partner is unknown, and several children. It should check two things. First, every line still gets the same wide/footnote treatment. Second, only the first child line carries the Children label, and the children's link kinds match what they were before.